The member page's code-behind has using directives that break or clutter the build. One imports Java.Sql, which doesn't belong in a Blazor page, and several point at namespaces the page doesn't use. Others, like the rest of the page set, need an explicit Microsoft.AspNetCore.Components import. The page should compile cleanly with only the imports it actually needs.

At the top, this Member page file imports Java.Sql, which is an Android binding namespace with no place in a Blazor page and probably risks type-name clashes. It also imports AndroidBusiness.Order, AndroidBusiness.Synchronize.Upload, AndroidClient.Data.PagerData and AndroidClient.Pages.Order, none of which the page seems to need. I'm doing the same cleanup across the sibling pages. Most of them add an explicit Microsoft.AspNetCore.Components import so that attributes such as Inject and Route and the component base types resolve without relying on a global using.

I'll remove the unused imports and add Microsoft.AspNetCore.Components here. I won't add aliases unless an ambiguity actually shows up. Before removing each namespace, I need to check that no type in the class body comes from it. Order dialogs or pager helpers are the likely candidates, since dropping their namespaces would break the build. If any type does come from one, I'll keep that namespace. PrintEngine, VModels.Api and the Shared namespace stay. The test is simply that the client project builds and this page renders and behaves as it did before.